The OpenType mark-attachment reader uses class names that say nothing about what they hold. A mark record is called EditorContext, and coverage and class-definition tables have unrelated names too. The code should be renamed so the types match the GPOS structures they parse. Without that, the font parsing code is hard to follow and maintain.

SymbolCollection.CheckTreeNode reads a mark array. It records the array's start position and reads a ushort count through OtfTable.ClearStream. It then builds that many records, passing the start so each record can resolve its anchor offset. Each record holds a mark class and an anchor, as the record's own summary says, but the type is named EditorContext. That name hides what it is. The same mismatch runs through the subtable readers: coverage tables are typed BookmarkSerializer, class definitions are ConditionCollection, and the positioning base is FileScope.

I am doing a pure rename to MarkRecord, not adding wrapper types or aliases, so behaviour stays identical. In this file only the array type, the allocation and the per-record factory call change. The ViewEditor, StreamSerializer and StreamTree fields also have to change to MarkRecord[] and CoverageTable, along with the other renamed types, and any remaining references probably still need a search. A test should confirm that parsing a mark array still yields the same count, the same classes and the same anchors, including a null anchor when the offset is zero.